In the wedding stage's multiplayer ready phase, a live connection that hasn't yet received the begin signal starts the music immediately, so players can fall out of sync. It should wait for the signal up to the deadline. Also, after a dead connection force-exits, the coroutine should not go on to start the music.

When `_isBeginRecive` is false and `netHandler.isNetAlive` is true, the coroutine first runs an early check that may call `SetState(MULTI_STATE.BEGIN_MUSIC)` and stop. Otherwise it falls straight through to the code after the block, which the comment says starts the music through a later `SetState`. Nothing ever gives the begin signal a chance to arrive. So, for a live connection, after that early check I poll until either `_isBeginRecive` becomes true or `UnityEngine.Time.realtimeSinceStartup` passes `LAST_TIMEOUT_PT`, yielding `WaitSecond.Get(0.01f)` each step. Then it continues to the existing path, which starts the music either way. I keep the wait inside the coroutine rather than adding a new state, so the rest of the flow stays as it is.

The dead-connection branch has its own problem. It spins while `currentState` is `MULTI_STATE.READY` and then also falls through to the code below, which could start the music after a force-exit. I add a `yield break` after that loop. The comment needs updating to match the new behaviour.

Tests should cover three cases on a live connection: the signal arrives mid-wait, the deadline expires without a signal and the music still starts, and the deadline has already passed on entry so there is no wait. On a dead connection, a test should confirm that the music never starts after the exit.